The upgrade description always shows a "current → next" stat comparison, even where the next level should not be shown, such as a locked or maxed-out upgrade. In those cases it should show only the current stat value, so players aren't shown a next-level value that doesn't apply.

In the lambda that builds each description line, I pull the stat format out of l.DescriptionFormat and format both l.CurrentLevelStat and l.NextLevelStat with it. I then always combine them through UPGRADE_TEXT_FORMAT. The outer call swaps the stat placeholder in the format for UNLOCK_TEXT_FORMAT and inserts that combined text. So the line never looks at whether the next level should be shown, and a card that should show a single value still gets the comparison.

I'll branch on the showNextLevel flag that is already in scope here. I need to confirm where it comes from, probably the enclosing method's parameters. When it is true, the result stays exactly as it is now. When it is false, I wrap only currentLevelText in UNLOCK_TEXT_FORMAT, so it gets the same styling the outer template expects. I'll still compute nextLevelText unconditionally. That is harmless, though at max level NextLevelStat may be meaningless, and it simply goes unused. A test should check that with showNextLevel false the output contains the current value but not the next value or the comparison, and that with it true the output is unchanged.